In the part settings dialog, the field holding the selected part's position in Score.Parts is named `part`, and so is the constructor argument. The OK handler also declares a local `part` for the actual Part object, which forces it to write `this.part` to reach the index. Having one name mean both "index" and "Part object" makes the dialog hard to read and easy to get wrong when editing. Please make the naming say what each thing is. The dialog's behaviour must not change in any way.

Today the dialog keeps an int field called `part`, and the constructor argument has the same name. The constructor uses that index to read the name, type, instrument, colour and panpot out of MainWindow.Model.Editor.Score.Parts. The OK handler then declares `var part`, which holds the Part object, and fills it using `this.part` as the index. So within a few lines `part` is first a number and then an object. The only thing telling them apart is the `this.` qualifier. If someone later leaves that qualifier off, or moves the code into a scope where the local hides the field differently, it either won't compile or it quietly means something else. The XML doc comment says "part is an index", which shows that the name alone doesn't make this clear.

I'll rename the field and the constructor parameter to `partIndex`. I'll update every indexing expression and the doc comment to match. I'm keeping the local in the OK handler as `part`, because that one really is a Part, and now the index and the object no longer share a name. I could rename the local to something like `target` instead, but then the object would carry the odd name and the integer would still be the misleading one. Renaming the index is the more accurate choice. While I'm in the panpot ValueChanged delegate, I'll also inline the `val` temporary into the ToPanpotString call. It is used once and adds nothing.

Nothing about behaviour should change. The dialog still reads from the same index at construction and again on OK, so the existing caveat still holds: the list must not shift while the dialog is open. I'm not trying to fix that here. The comment about the instrument selection failing on OK when the stored string isn't in Instruments.All also still applies, and it is out of scope for this change. The constructor's signature changes only in its parameter name. Callers that pass the argument by position are unaffected. Any caller using a named argument (`part:`) would break, so I should search for that, though it's probably not used.

There's no real logic to test. A sensible check is to open the dialog on a part other than the first, confirm each control shows that part's values, and confirm that OK writes back to that same part while Cancel leaves its colour unchanged.